The main form's tests only check startup with a clean stock list. Three user-facing behaviours have no coverage. The first is the error message shown when a saved stock code cannot be fetched. The second is the search dialog that adds stocks to the list. The third is the settings dialog, which changes the visible columns and the refresh interval. Regressions in any of these would go unnoticed. I want tests that drive each dialog the way a user would and check the resulting list, the saved file and the timer. The modal-dialog test helper must also drive these dialogs reliably.

Today the startup test loads a data file that lists 7203.T, 6758.T and 9984.T. It asserts three rows, the column headers and widths, and that the saved FinancdCodeItem holds all three codes. The helper WhileModal runs an action and polls every 200 ms for open modal forms. It hands each one to an answer callback until that callback reports it handled the form. Nothing yet exercises the insert menu, the settings menu, or a failed lookup.

To test adding a stock, the fixture needs a stock that is not already listed. I am dropping 9984.T from the starting list, so startup now expects two rows and FinancdCodeItem reads "7203.T,6758.T". The fixture file probably needs the same edit wherever it is seeded; that still needs a look. The add test types "ソ" into TextBoxSearch and presses ButtonSearch. It expects CheckedListBox to offer only ソフトバンク, because any other match is presumably already in the list and should be filtered out. It then ticks that entry and presses OK. Afterwards the list should read 7203.T, 6758.T, 9984.T, and the new third row should show a trade price of "2,010".

For the failed-lookup case I am not adding a new fixture. I rewrite the data file so that 7203.T becomes 0000.T. The message box appears during startup, so ShowMain itself has to run inside WhileModal. CloseMessage captures the text, which should be "コード0000.T", a line break, then "情報取得に失敗しました". After that I check the row shapes. The unknown code keeps only its code cell, one sub-item, while 6758.T still gets all ten. That pins down that one bad code does not break the others.

The settings test first confirms the timer starts at 300000 ms. It then unticks CheckBoxShijyouMei, ticks CheckBoxKessan, picks index 8 in ComboBoxTime and presses OK. After that the 市場 column should be gone and 決算年月 should be last. The first row's sub-items should be rebuilt to match, ending in "2008年03月", and the interval should be 3600000 ms. Checking the whole row, not just the headers, catches a rebuild that renames columns but leaves stale cell data.

The part of WhileModal I have to touch is re-entrancy. The answer callbacks now do real work inside the tick: clicking search, clicking OK, and causing fetches that may pump messages. While that happens the timer can fire again and run the answer against the same dialog a second time, or against a half-closed one. I could guard with a busy flag. Stopping the timer at the top of the tick and starting it again at the end is simpler and keeps the polling logic in one place. I am adding a comment there explaining why. The restart at the end of the tick needs a check against how the helper's cleanup stops the timer once the action returns. A tick that finishes after cleanup must not leave the timer running.

Every new test closes its FormMain at the end so later tests start clean. The add and settings tests return False for any modal that is not the expected form type. That way a stray dialog makes the test hang visibly instead of being answered wrongly.